The connection setting forms and setting classes disagree on what the proxy modes are called. The Swift form uses ProxyType.Specific and ProxyType.None, while the SFTP form, the generic connection form and the setting classes each use their own names (Setting, SpecifyProxy, Custom, System, UseSystemDefault, and so on). The project does not build cleanly against a single proxy enumeration. I want every form and setting to use the same three modes, Default, Specify and NoProxy, so that a proxy choice saved from a form is read back the same way everywhere.

The Swift form currently loads its radio buttons with a Select Case on the setting's Proxy. Specific checks SpecifyProxyRadio and fills the URI, bypass and credential fields. None checks NoProxyRadio. Anything else falls through to DefaultProxyRadio. On save it writes Default, Specific or None back. The other forms and the setting classes are moving to one shared ProxyType with Default, Specify and NoProxy, so Specific and None probably no longer resolve. I am renaming the Swift form's references to match. I am not adding aliases to the enum, because that would keep the naming split alive across the project. The Case Else fallback stays as it is, so any value other than Specify or NoProxy still shows as the default proxy.

The form also validates input by building a throwaway WebProxy and a NetworkCredential, written as Net.WebProxy and Net.NetworkCredential. Elsewhere the same cleanup changes Net.* and IO.* to fully qualified System.* names, and SwiftConnectionSetting already makes that change for GetSystemWebProxy. A partial Net namespace reference could be shadowed by a project namespace, so I am qualifying these as System.Net too. One line already uses System.Net.NetworkCredential for construction; only the declarations differ. The validation behaviour does not change: an invalid URI still shows "Enter valid Proxy URI." and puts focus back on the text box.

Beyond this file, SwiftConnectionSetting has to treat Default and Specify the same way the form writes them, and that is handled in the same sweep. Whatever persists settings to disk still needs a look. If stored values are integers and the enum ordinals moved, or if names are serialized, old saved profiles could map to the wrong mode. A test should round-trip each radio choice through the form's save and load paths and confirm that the same radio comes back checked. It should also check that a Specify setting reaches the client as a WebProxy carrying the right URI and domain-split credentials.